When the device runs in certain regional settings, the diary services build request URLs with the wrong date. The "yyyy-MM-dd" value in each URL comes out in the user's culture. A culture with a non-Gregorian default calendar, such as a Buddhist or Hijri one, gives a year the server cannot match. Loading or saving works, weather, plant or labour entries then fails, or hits the wrong day. Every date sent in a URL should use the Gregorian calendar whatever language or region the phone is set to, so users in any locale see and edit the right diary day.

This service builds every RestSharp request the same way. It adds the projectId, diaryId and sectionId URL segments, and sometimes an entry id. For the date segment it formats `date` with a local `const string format = "yyyy-MM-dd"` and calls `date.ToString(format)`. The same pattern appears in the methods that get works, create, update and delete entries, and set the header description. The sibling services for weather, plants and labour follow it too. So does a shared request builder that uses a `DateFormat` field.

The problem is that `ToString(string)` formats with the thread's current culture. A custom pattern does not make the output culture-neutral. The "yyyy" part is taken from the culture's calendar, so under a locale whose default calendar is Thai Buddhist or Hijri the year, and possibly the month and day, no longer match the Gregorian date the API expects. The hyphens are literals, so they are not the issue. The calendar is. On such a device the server receives a date that does not exist or is far in the past or future, and the day's data probably comes back empty or gets written to the wrong place.

I could force `CultureInfo.CurrentCulture` to invariant at app start-up. That would also change how dates and numbers are shown in the UI, which is wrong for users. I could also pull the formatting into one shared helper. That is tidier, but it touches every method's structure across several services. Passing `CultureInfo.InvariantCulture` as the provider at each call site is the smallest change. It keeps the existing local `format` constants and the `DateFormat` field as they are, and fixes only the part that sends data over the wire. It needs `using System.Globalization;` in each affected file. Each file gets the same change, including the labour service, which uses a `var dateFormat` local instead of a const. I still need to search the project for any other `ToString` on a date used in URLs or request bodies, since the other services are changed the same way and there may be more.

For edge cases, the invariant culture always uses the Gregorian calendar and ASCII digits, so the output is stable. The time of day and `DateTimeKind` do not affect a date-only pattern. Whether `date` should first be converted between local time and UTC is a separate question, and this change leaves it alone. Strings the server sends back are not touched here. If any code parses dates from responses, it probably deserves the same look.

A test should set `CultureInfo.CurrentCulture` to something like th-TH or ar-SA. It should then build a request for a known date and check that the resolved URL contains that date as its Gregorian "yyyy-MM-dd" value. It should also check that running under en-US gives the same URL.